The income entries screen has no UI tests, and the test helpers can only press buttons and read labels. We need tests that type into fields the way a user does, open and close pages, and read and tap rows in the entries list. They should show that a fixed entry is written from the month shown, and that editing changes only the tapped row.

The helper class currently offers Achar, Texto and Tocar, which find a view, read a label and click a button. That is not enough to drive the Entradas page. I want typing to go one character at a time into a cleared InputView, so any per-keystroke TextChanged handling, probably the currency mask that turns "80000" into a formatted value, runs as it would on a device. Abrir and Voltar push and pop on the visible page's Navigation. Linhas reads the ListView's ItemsSource and pulls a Nome property by reflection, so it does not depend on the row type. TocarLinha finds the row by name and raises NotifyRowTapped. A missing name gives index -1, and duplicate names only ever reach the first match, so tests should use distinct names.

The tests assert on database state right after Tocar, so each save has to be complete when the click returns. UpdateEntradaValor, DeleteEntradaById and the Saidas versions return Task<Task>, so a caller that awaits only the outer task gets the read and not the write. I'll make them return a plain Task that awaits the update or delete. The page code probably still needs a look to confirm it awaits these calls. The tests should pin down that a fixed entry writes 240 rows from 11/2024 to 10/2044, and that editing touches only the tapped row's name, value and natureza.